The step methods that Fresh.Run invokes inside a fresh copy (PlayTheFirstLevel, StartAgain, TurnTheMusicOff and the like) have to be public, and that is the only reason they are. They should be private so that they do not look like standalone tests, and the runner still has to find and call them.

Today the helper gets the test's type from the freshly loaded copy and calls type.GetMethod(method) by name, then invokes it on a new instance. That overload only finds public members. So every step method a test hands over through nameof must be public, even though it is only an internal stage of a multi-step test and carries no [Fact]. I want to make those steps private. Once they are, the plain lookup returns null and the Invoke fails with a null reference instead of running the step.

The fix is to widen the lookup to instance methods, both public and non-public. I could have marked the steps with an attribute or kept them public, but a binding-flags change is the smallest one and keeps the nameof call sites as they are. Instance is enough because the steps run on an Activator-created instance. Public stays in the flags so that any step still left public is found. I also give `inside` an explicit `= false` initializer. That changes nothing in behaviour. In the test files, the step methods become private. A check should confirm that a Fresh.Run over private steps still runs them and carries saved state from the first step to the second.